When a saved vegetable bijak is opened from the update screen, the entry form does not reliably show the advance amount that was stored with it. The other header figures come back as saved, but the advance field can end up showing a different value, or none, once the item lines are back in the grid. The advance field should show exactly the stored value every time a saved bijak is opened for update, view or delete, so users do not re-save or print a bijak with a wrong advance.

In each of the three places where bijakupdatevegetable fills bijakentry from a saved record, the code copies the header columns from ds.Tables(0).Rows(0) into the text boxes. That includes column 13 into txtadvance, alongside txtnettexp, txtnetsale and txtbankpwawana. Only after that does it clear DataGridView1 and add one row per item from the reader, then close the reader. One path leaves Button5 visible, and the comment says the Delete key and Button6 load the same way but hide it. A third block further down repeats the same sequence.

The advance is written before the grid is rebuilt, so anything that runs while rows are cleared or added can overwrite it. My guess is that bijakentry has a handler on DataGridView1, probably on rows added or cell value changes, that recalculates totals and resets or recomputes txtadvance as part of that. I still need to confirm which handler does it. Either way, the order is the cause: the stored value goes in first and is replaced when the item rows arrive.

The smallest fix that keeps everything else the same is to assign txtadvance from column 13 after reader.Close(), once the grid is fully populated. Then the saved value is the last thing written. I could instead suppress the recalculation while loading, or change the handler so it leaves the advance alone. But that touches the entry form's behaviour during normal typing, where recalculation is probably wanted, and it would need a loading flag shared between the two forms. Moving the one assignment keeps the fix inside this class. I need to do it in all three load blocks, since they are copies and any one left unchanged would still show the wrong figure. I am leaving the other header fields where they are. If the same handler also rewrites net sale or net expense, those would need the same treatment, and I should check that.

A test should open a saved bijak with a non-zero advance through each path: the one that keeps Button5 visible, the Delete key and Button6 paths, and the later block. After loading, txtadvance should equal the stored column 13 value. It should also hold when the bijak has no item rows, and when it has several. It is worth checking that re-saving an unchanged bijak keeps the same advance.